Across the routing and branch tools, the millimetre-to-foot factor 304.8 is typed out as a bare literal wherever a millimetre value becomes a Revit internal length. This covers ruler radii, tick lengths, text sizes, elbow spacing, tolerances and so on. The same magic number is scattered through many files, which makes the conversions hard to read and easy to get wrong. A typo in any one copy would quietly break the geometry. Every such conversion should use the project's shared millimetre-per-foot definition, and the computed values should not change at all.

In this file, the angle ruler geometry divides by 304.8 to turn millimetre settings into feet after multiplying by ThreeDRoutingCoordinateSystem.ScaleCoefficient. That geometry is innerCircleRadius, measuringCircleRadius, outerCircleRadius, textMoveDis and subDivisionLength. The two text-type size parameters also divide by 304.8 in param.Set(scaleCoefficient * 1 / 304.8), where the coefficient may have been set to 413.64. The arithmetic is correct. The problem is the repeated bare literal, which also appears in the dimension, spot-marker, elbow-routing, cross-section and XYZEqualityComparer code.

I want to replace each literal with the existing shared constant, CRevConstants.feetToMM, and not add a local helper or a new constant in each class. The shared constant already exists, so one name is used everywhere. I am keeping the division form and not switching to a multiply-by-inverse helper, because that keeps the results identical and the expressions in the same shape. The name feetToMM reads as a factor you multiply by, even though here we divide by it. That is slightly odd, but I will match how the project already uses it. I need to confirm that it holds exactly 304.8 as a double. If it were a float or rounded, tolerances such as the 5 mm equality epsilon would shift.

The other files need the same swap, and comments that still mention 304.8 can stay as explanation. The sweep should be a grep for "304.8" across the solution, so the unshown files are not missed. Each file needs the right using directive for CRevConstants. A test should pin the numbers: scale 1 with the default 80 mm still gives about 0.262 ft, and a 1524 mm typed length still lands 5 ft away.